On Valnoria (Class D) devices, the output-side flex channels (records 4 to 8) report the wrong terminal IDs. Discrete records resolve to 34..38 and analog records to 25..29. The hardware actually pairs frequency outputs 17..21 with solenoids 26..30, so a flex channel and its solenoid do not follow each other. For example, a solenoid should be offered only while its channel is discrete, and that does not happen today. Both mappings, record to ID and ID to record, need to match the real terminals.

Right now the ID getter on a flex record handles the output group, the ordinals outside 0..3, by taking the offset from record 4. It adds 34 when ioType is 0 (discrete) and 25 otherwise. _getFlexRecord runs the reverse lookup: IDs 25..29 and 34..38 map back to items 4..8. The input side is fine. AI 3..6 and DI 7..10 map to records 0..3, and I'm leaving that alone. The output bases are wrong. The frequency outputs start at terminal 17 and the solenoid discrete outputs start at 26, so the bases should be 17 and 26. Record 6 set to discrete should then give 28, not 36.

The simplest fix is to swap the constants in both places and keep the getter and the reverse lookup in step. If only one of them changes, a channel ID resolves to a record that reports a different ID. The new ranges 17..21 and 26..30 don't overlap each other or 3..10, so the order of the range checks in _getFlexRecord still doesn't matter. The comments that quote the old numbers have to be updated too. The ICE-side Valnoria code has the same mapping, built on MAX_FLEXIO_CHANNELS / 2, and it needs the identical change. Anything else that hardcodes 25..29 or 34..38 for this device probably needs a look as well.

For the test, I'll create a Class D application and cross-reference the IO channels and discrete outputs. It should assert that channel 17 starts out discrete and that discrete output 4 (solenoid 1) is in use. Then it toggles the IO type of channel 17, re-runs the cross-reference, and asserts that the channel is now Frequency and the solenoid is no longer used.